When a rider continues after a crash and then crashes again, the coins from the first stretch are added to the saved money a second time, so the player ends up with more money than they collected. The drum-use flag can also be saved under the wrong number. Money should grow by exactly the coins collected in the run, and the flag should match the drum count it belongs to.

ShowContinue banks money by adding the whole coinCount to the "money" pref. It runs on every death, and coinCount is probably not cleared when the player continues, so after a continue and a second death the coins from before the first death are added again. Resetting coinCount on continue would fix the money but would break the run total the HUD and the Continue screen show. Instead I will remember how much of coinCount has already been banked and add only the difference, then record the new banked amount. That amount starts at 0. It needs the same reset as coinCount if a new run can start without reloading; I still need to check where coinCount is cleared.

The drum block checks and sets "usedrum" plus useDrumCount once useDrumCount reaches useDrum. If that flag is already 1, useDrum and useDrumCount are not cleared in that branch. useDrumCount then keeps rising and a later pass writes a flag under a higher number. The flag should be keyed by useDrum instead. The G5 test should pin money=15, the Continue coin text showing "15" after the second death, and usedrum1=1.